When the feature that issues checklist parts on PM generation (feature 2) is on, generating PM work orders from meter readings does not issue the right parts. Each work order should get only the parts listed on its own task's checklist, taken from the site's default sub-store at the part's average price. Each issue should be recorded as made by the user who ran the generation. Today a work order can receive parts from unrelated checklists, and the issue carries no creator. This distorts stock balances and work order costs. The generation lock must also be released afterwards.

The preventive generation code checks feature 2 through tblFeaturesSelectByFetureid. If it is on, it loads materials with SelectPartNofromchecklistinv and finds the default sub-store with General.getDefaultSubStore(sitecode). It then builds one issue insert per material row, filling StockNo, QtyIssue, Price3, WONo, SiteCode and SubStoreCode from the row's partno, qty and avgprice columns. Last, it marks the checklist's non-shelf stock codes as allowed to go negative. That final update already filters on the current ChecklistNo, but the material select runs unchanged. Nothing ties it to the checklist of the work order being built.

So the cause is the unscoped select. Every work order may be issued the parts of every checklist in checklistinv, not only its own. The issue insert also never fills a creator, so the Issue row cannot show who generated it. I will scope the select by replacing an @ChecklistNo placeholder with EscapeSql(ChecklistNo). This follows the token-replacement style the insert already uses, and it keeps the SQL in the resource scripts. Filtering the returned rows in C# after fetching the whole table would also work, but it would be slower and would not match how the rest of the method is written. For the creator, I will replace @CreatedByEmpNo with General.GetText(AppValues.LoginEmpNo).

The resource scripts need matching edits. SelectPartNofromchecklistinv needs a where clause on @ChecklistNo and must keep returning partno, qty and avgprice. The issue insert script needs a CreatedByEmpNo column with its @CreatedByEmpNo token. I still need to look at both scripts. I also need to confirm that the checklistinv and Issue column names they use match the schema the test writes to.

A test should run a real meter generation with two due meters. Each meter should belong to a different task, and only the first task should have a checklist part. The readings use Reading 650, LastReading 100, LastPMDue 600, PMActive -1 and GenStatus Yes. I make sure a MAIN default sub-store exists and receive 5 of the part into it. Then I turn feature 2 on, open the meter generation popup, wait until the second meter appears in grdIncrementalList, and press btnGeneratePM. I expect the message "PM Work Orders has been generated". The test then checks these outcomes:
- the first meter's work order has exactly one Issue row: the part, quantity 2.0, price 4.0, the default sub-store, and AppValues.LoginEmpNo as creator;
- the second meter's work order has no issues at all, which is the guard against the old unscoped select;
- StockBalanceBySubStore shows 3 left;
- PMLock has no rows for MAIN.

I turn feature 2 back off right after generation so later tests are not affected.

Edge cases: a task with no checklist parts must now issue nothing instead of inheriting other checklists' parts, and the second meter covers that. If the site has no default sub-store, the existing early branch after getDefaultSubStore still handles it, so the test creates one explicitly. Checking the lock release protects against the new issuing path leaving generation blocked for the site.